When the host loop runs, a URL that is opened while a frame or a command is being processed does not show up on the console as an "open" line until the next pass of the loop. Scripts that read the console after a command can therefore miss it. Each opened URL should be reported in the same pass that opened it.

Right now each pass of the loop first prints any new entries in StandIn.OpenedUrls under a lock. After that it drains pending commands through nextCommand, printing each result, then calls StandIn.RunFrame and sleeps 16 ms. Anything a command or RunFrame adds to OpenedUrls only gets printed at the top of the next pass. If QuitRequested becomes true during that pass, the loop exits and the URL is never printed at all. I'm moving the print block to after RunFrame, so URLs opened by commands or the frame come out before the sleep and before the quit check. The opened counter and the lock stay the same, so the report is still incremental and nothing is printed twice.

One ordering effect: command results are still printed before the open lines they caused, not interleaved with them. A test should issue a command that opens a URL, then request quit in that same pass, and check that the "open" line still appears.